The emboss tool's path-view stop chips no longer build. The stop record returned for each phase now gives its percent under a different member name. The chips still need to show each stop's percent, jump progress to it when clicked, and highlight the stop whose phase matches the current reading.

Today the chip builder reads `s.Percent` from each stop. It uses it once for the label, formatted with InvariantCulture plus a "%" suffix, and once inside the `RelayCommand` that calls `SetEmbossToolProgress`. The stop type now exposes that value as `PercentBasis`, so both uses need to move to the new name. The phase-name text, the `Design.EmbossTool.Step.{Phase}` key and the selection rule stay exactly as they are. The selection rule is path mode plus a phase match against `at`. I am not putting a compatibility alias on the stop type. Sibling chip and action builders such as bearing housing, bushing, split collar, bookmark and cookie cutter are being moved to their own renamed stop members in the same way.

A test should pin down three things. The label text is the invariant-formatted percent followed by "%". Invoking a chip's command sets progress to that same value. Only the matching phase is selected, and only in "path" view.